Across the play-through tests, "a finger can reach this part" is written out as the raw gameObject.activeInHierarchy check, over and over, inside asserts and lambdas. That hides the meaning and spreads one rule across many files. The tests should state visibility by name, and the rule should live in one place.

Today PlayerRun.Shown<T> asserts part.gameObject.activeInHierarchy and returns the part, but that check is only usable as an assertion. Every test that wants the opposite ("this button is hidden") or wants to filter a list repeats the raw property. ContinuePending does it inside a First lambda. Tests in the reward, missions, menu, level, title, introduction, survival, server and plane-select suites do it inside Assert.False calls and DoesNotContain predicates. The rule "a finger touches only what shows" is written in a summary comment but has no name in code.

I'll add a static predicate Shows(Component) that returns activeInHierarchy, and build Shown on top of it. Because it takes a Component and returns bool, it passes as a method group to First and DoesNotContain, so those lambdas go away. I'll keep Shown's failure message. Behaviour must stay identical. The tests still pass or fail on the same conditions, and what guards that is the existing suites passing with Shows in place of the raw check. Other files with the same inline check probably still need a look.